Choosing a row in the skills, map navigation or death menus does nothing beyond the generic menu click path. Pressing an F key in the skills menu does not bind that skill to the hotkey. Menu choices should act, and F keys should bind skills, so players can set up and use skills by keyboard.

Right now ExecuteMenuAction hands every action ID straight to OnMenuItemClicked. That handler probably knows nothing about the skill rows ("SKILL:id", "CLOSE") or about the map navigation and death menus. HandleMagicListNavigation always returns false, with a comment saying the page has no magic list. So an F key pressed while the skills menu is open is never taken as a request to bind it. The fix is to try the world menu handler first and fall back to OnMenuItemClicked only when that handler returns false. That way the existing generic menus keep their behaviour, and I don't need to grow OnMenuItemClicked with special cases. HandleWorldMenuAction, once the map navigation and death handlers have declined, checks that vm's ToggleAction is "SKILLS" before it claims an action, so unrelated menus fall through.

For the magic list, I treat the skills menu as the page's magic list and pass the action to AssignFunctionHotkey, whose return value becomes the handled flag. I still need to check that AssignFunctionHotkey returns false for non-F actions, so arrows and confirm keep working, and that it only acts when the focused row is a skill. Tests should pin down four things. Confirming "SKILL:x" closes the menu and uses the skill. "CLOSE" only closes the menu. Actions from any menu other than skills, map navigation and death still reach OnMenuItemClicked. An F key on a skill row binds it.